On the fuel receipt submission screen there are two problems. A transfer's destination unit is looked up in the wrong equipment list, so valid targets can be missed. And when a submission fails and is retried, the fuel amount gets unit-converted a second time. Each retry should send the quantity exactly as the user typed it.

When I resolve the stub for a transfer, the else branch searches EquipStubTransferFromList for a NORREVOUnitNo that matches Transaction.TransferTo. That list holds the "from" side, so a destination unit that only appears in the general equipment list comes back null. That in turn skips the EqID handling that follows. Searching EquipStubList for the "to" side fixes the lookup. I should still check how the if branch above picks its source, so the two branches stay consistent.

In the submit method, the try block overwrites Transaction.FuelAmount in place. It is left alone when FuelUnit is L and converted otherwise. When the call fails, the button is re-enabled, but the bound amount now holds the converted value, so pressing submit again converts it again. Moving the conversion into a separate local would mean touching every later read of Transaction.FuelAmount inside the try. I prefer a smaller fix: capture the typed value before the try and restore it in the finally. The catch path and the success path then both leave the UI showing what the user entered. A test should submit in a non-litre unit, force a failure, resubmit, and assert that the converted amount is sent the same both times. A second test should cover a transfer target that exists only in EquipStubList.